The load service code still reaches into the block model namespace for IDtoLoadServiceBase, even though the type belongs with the load service. Every load service file should resolve the alias to the load service's own location, so the block model no longer owns it.

Right now this file, like the other load service files, aliases IDtoLoadServiceBase to Siemens.Welrator.Safety.Model.BlockModel.IDtoLoadServiceBase. Its neighbours here, S7DownloadDescriptionModifiedEventArgs and INormalDownloadChecker, are pulled in the same way through fully qualified global:: aliases. The interface is probably being relocated into Siemens.Welrator.Safety.Tia.LoadService. Once that happens, the old alias target stops compiling, or it ends up binding to a stale copy.

I'm keeping the alias and pointing it at global::Siemens.Welrator.Safety.Tia.LoadService.IDtoLoadServiceBase, rather than deleting it and relying on the enclosing namespace. That keeps every file uniform and explicit, and usages inside the files stay untouched. The same one-line retarget has to happen in each load service file that declares the alias. I also need to check that nothing else still refers to the BlockModel path. A build of the load service project is the real test: it should compile cleanly with no references left to the old namespace.